In the shop test that moves the Carrot to the depot and then uses the Ticket, the tap on the Ticket's use button goes through an extra, needless lookup. The test should tap that button directly from the Ticket entry, so it reads clearly and states its intent.

Right now `Shown("Ticket")` already returns a `DepotItem`. The test then calls `GetComponentInChildren<DepotItem>()` on it before looking up "buttonPrefab_(Clone)". `GetComponentInChildren` also searches the object itself, so on `ticket` it probably just returns `ticket`. That makes the call redundant at best and misleading at worst: a reader could think the button lives on some nested item. If a nested `DepotItem` ever turned up under the ticket, the lookup might land on the wrong object.

I'll call `transform.Find` on `ticket` directly and add a short comment saying this is its use button, since the prefab name says little. The rest of the test stays as it is. It still waits for the `CommonDialog`, and it still checks that `used` is 1101 and that the dialog text is "Ticketを使用しました。". Those checks already cover that the tap hits the Ticket's own button, so no new assertions are needed.